An inventory can place items in slots that belong only to higher upgrade levels. The slot array is sized for the largest level, and the free-slot search covers all of it. Placement should stay within the inventory's current size, so a full inventory at its current level refuses new items, such as crafted ones.

The constructor sizes CategoriesAllowed from the last entry of template.size, which is the largest level's capacity, not the current one. FindFreeValidSlotForItem loops over CategoriesAllowed.Length. So an inventory at level one with size 1 still finds a valid slot at index 1, which only exists after an upgrade. The comment above the allocation even describes this behaviour. I keep the array at full size, probably so an upgrade doesn't need to rebuild it. Instead I bound the search by this.Size, the current level's capacity, and rewrite the comment to match.

The edge case is an inventory whose current level already has every slot filled. The search should now find nothing, so callers should get a refusal rather than an overflow slot. Whether every caller handles a missing slot cleanly still needs a look. A test should set up a backpack with sizes 1 and 2 and fill its one slot with IRON. It should then check that crafting a SWORD fails and that the IRON quantity is unchanged, which shows no materials were consumed.